When a queued follow-up message is delivered from the inbox after a turn ends, the resulting send runs on a thread-pool thread instead of the UI thread. Follow-up turns should start on the UI thread, like ordinary sends, so that state and UI access stay consistent.

In both places where the next inbox item is dequeued, ChatStreamingService pushes the inbox state and tells the page through onInboxDelivered. It then fires SendMessageAsync with Task.Run, passing InboxKind.Followup, the session id and true. That puts the follow-up turn on a thread-pool thread. SendMessageAsync probably touches dispatcher-affine objects, such as the web view and session state, and the user's own sends reach it from the UI thread. A follow-up started off that thread can therefore race other code or fail on thread-affinity checks. Posting the call through _dispatcher.InvokeAsync keeps the fire-and-forget shape and makes sure the turn starts on the UI thread. Calling SendMessageAsync directly would re-enter from inside the completion path, and that path may itself be running off the dispatcher.

The comment at the first site relies on IsRunning already being false when the send runs. Deferring the call through the dispatcher keeps that true, because the call runs after the current work finishes. It still needs a check that _dispatcher is non-null at both sites. One caveat is that InvokeAsync of an async lambda returns a nested task, so exceptions are not observed, just as before. A test should confirm that a queued follow-up's SendMessageAsync runs on the dispatcher thread and starts a turn rather than being queued again.